When the spear scan screen opens and the T_BUSS_SPEARSCANREAD table already exists in the local SQLite database, the rows saved earlier are never loaded or shown. Previously scanned data should reappear on startup so users do not lose their work.

Right now the check after ValidateIsTable converts the CNT column to a float with Convert.ToSingle and then calls Equals("0") on it. A float never equals a string, so that clause is always false. The branch that calls GetSqliteData on T_BUSS_SPEARSCANREAD never runs, even when the table exists. The intent, going by the comment, is "the table already exists, so load what is in it." That means the test should be CNT not equal to zero, not equal to zero.

I am comparing the cell's ToString() against "0". It avoids a numeric conversion on a value whose exact type depends on the SQLite provider. A count probably comes back as an integer, so its ToString is "0" or a plain digit string. A DBNull would stringify to an empty string and pass the check, so ValidateIsTable's query still needs a look to confirm CNT is never null. A test should cover three cases: the table exists with saved rows, which are loaded into dt_add; the table does not exist, so nothing is loaded; and a fresh table with no rows.